The Excel and PDF export buttons open a database connection, then close it only if the export returns normally. The export ends the response through Response.End, and any exception in the generation step also skips the close, so connections leak. The connection should be closed every time an export runs, whether it finishes, ends the request or fails.

Right now btnExcelExport_Click and btnPDFExport_Click each call OpenDB, then GenerateEmpStatus and ExportReport, then CloseDB as a plain final statement. The summary comment on ExportReport already says it: Response.End ends the request, so CloseDB runs only when the export never reaches Response.End. In the normal, successful download path the close is therefore skipped. Response.End in ASP.NET ends the request by throwing, so control leaves the handler early. An exception from GenerateEmpStatus or from report rendering skips the close the same way.

I'll wrap the generation and export in try/finally in both handlers so CloseDB runs on every exit, including the abort from Response.End. I'd rather do that than move CloseDB inside ExportReport before Response.End. That would still leak when GenerateEmpStatus throws, and it would tie the connection lifetime to the export method. OpenDB stays outside the try. I'll update the ExportReport summary to say the caller closes the connection in a finally block. A test should check that the connection is closed after a successful export and after a failure in GenerateEmpStatus.